When the player levels up, the analytics level-up event should report the time since the previous level-up. After a restart it seems to count from the start of the latest play session instead. It should count from the saved level-up time, so the level-pacing data stays accurate.

The existing test in EndingAndSystemJobs already checks the "Main/Lv2/LevelUp/" event and the Zukan appview, all within one session. The bug only appears across sessions. The level-up time is stored in PlayerPrefs under "lastLevelUpTimeData". The elapsed value in the event, though, probably starts from a timestamp taken when Main loads, so a relaunch discards the real interval. The fix belongs in the code that reads that key and builds the event, and I still need to check exactly where that happens. Timing the event against wall-clock time would miss the case that matters, so the timestamp must come from the saved key.

For the test, I restart the app with seeded PlayerPrefs. KEY_POINT is set to 1000, which probably puts the player one step below Lv3. "lastLevelUpTimeData" is set to the UTC ticks from one hour ago. I then load Main, send Common AddLevel, and assert that the log contains "[GA] event Main/Lv3/LevelUp/360". A value measured from the restart would be close to zero, so this assertion fails if the count starts at launch. I also need to check that a missing or unparsable key, as on a first level-up, still logs an event and does not throw.